Every exporter that can convert attachments to PDF calls its own unqualified FunToSaveAttachmentAsPDF. The calls should all go to the one shared attachment-to-PDF routine. That way every export format produces attachment PDFs the same way, and a fix made in one place reaches all of them.

In this file, the message-conversion loop appears twice. Each copy checks m_BoolAttachmentAsPDF and, when it is set, calls FunToSaveAttachmentAsPDF(message, directoryPath, 1) with no qualifier. After that it builds strDestinationSubPath through FunToReturnNameType. The unqualified name binds to whatever this class provides, probably its own copy or an inherited one. Several other exporters make the same unqualified call, with msg, m_mapMsg, message, mapiMessage or msgtoconvert, so attachment-to-PDF behaviour can drift between formats. I will point both call sites here at Export_Operation_Selected.FunToSaveAttachmentAsPDF. The arguments, the flag check and the ordering before the naming step all stay as they are.

I am choosing to qualify the call rather than delete or rewrite a local helper. That keeps the change small, and it matches what the other exporters get. I still need to confirm three things about Export_Operation_Selected.FunToSaveAttachmentAsPDF: it is reachable from here (static or accessible), it takes the same three parameters, and it writes into directoryPath the same way. Any local copy that is left unused should also get a look. A test should export a message with attachments in both branches with m_BoolAttachmentAsPDF enabled. It should check that attachment PDFs land in directoryPath, and that nothing is written when the flag is off.